The skill upgrade panel (UISkillUgPanel) no longer builds: its calls to GameManager.GameResume and BuildManager.RemoveBuild use named arguments that do not line up with how those methods are declared. It should compile again while closing the panel and removing the skill shop behave as before.

In UISkillUgPanel, OnDeactivateComplete resumes the game with GameResume(delay: false, type: "indiePanel"), and two places remove the skill shop building with RemoveBuild(skillShopp.transform, disappear: false). Another caller of GameResume labels the same two arguments byPauseMenu and pauseId, so the two sets of names cannot both match the declaration. Probably the names here are the stale ones, and that is what breaks the build. The disappear label on RemoveBuild is likely in the same state and still needs a look.

I will pass the arguments by position rather than guess at the current parameter names. That keeps the values the same, false plus "indiePanel", and false for removal, and it no longer depends on naming. The risk is order. I need to confirm that GameResume takes the bool first and the string second, and that RemoveBuild's second parameter is the bool. Otherwise a value would silently go to the wrong parameter or fail to convert. A check should pin down that the project compiles and that closing the panel resumes the pause registered as "indiePanel". It should also check that the skill shop is still removed with false passed.